Document type lookup by file extension picks the wrong type when one registered extension is a prefix of another. For example, ".doc" matches a type that lists ".docx". The lookup should only match whole extensions, so files get their correct document type.

Right now the lookup normalises the extension with a leading dot, lowercases both sides, and takes the first type whose Extentions string contains it as a plain substring. Because of that, ".doc" hits a list holding ".docx", ".htm" hits ".html", and so on. Which type wins then depends on list order rather than on the real extension. The fallbacks stay as they are: "non definito", then GetItemById(1), then the exception.

I don't know the separator used in Extentions, so I won't split on one. Instead I'll search for every occurrence of the extension and accept one only if it ends the string or is followed by a character that is not a letter or digit. The leading dot already anchors the start. Tests should cover ".doc" against a list with only ".docx" (no match), lists with ".doc" at the end, before a separator, and after an earlier prefix hit, plus mixed case.